UIManager's main-panel methods have misspelled names: AddMianPanel, DesMianPnael and MianPanelRemove. The typos make them hard to find and read, and they spread into every caller. Give them correctly spelled, descriptive names while keeping the current behaviour, and update all call sites.

UIManager keeps a mainPanels list. AddMianPanel appends a panel. DesMianPnael removes the most recently opened panel, but only when the list is non-empty. MianPanelRemove clears the whole list. The bodies are fine, but the names are misspelled and, for the last two, say little about what the methods do. I want AddMainPanel, RemoveMainPanel (which matches the existing summary about removing the last opened main panel) and ClearMainPanels. I'll rename outright rather than keep the old names as forwarding aliases. These methods are called only inside the project, so aliases would just keep the typos around.

Renaming public methods breaks every caller, so I have to update them in the same pass. UISelectView uses the add and clear methods, and PvpSenMessage uses the remove method. I still need a project-wide search for any other callers, including reflection or SendMessage-style string lookups. This is a good time to fix the similar typos elsewhere too, such as SetVerticle, ImmidiateCameraMove and ReaetPos. Method bodies stay the same. A check only needs to confirm that the project compiles and that opening and closing the PVP panel still pushes and pops mainPanels as it did before.